The centre cap drawn over the hands of analog gauges looks flat. It sits on top of the hands with no sense of depth. The cap should cast a soft shadow down and to the right so it reads as raised above the hands. The shadow should scale with the dial and follow the cap's own transparency.

Today `DrawTop` calls `DrawCenterItem` for `instrument.Center.Top` and then draws the glass over `inner`, with nothing beneath the cap. I want to paint a shadow ellipse first, so the cap and then the glass cover it. I'll compute the cap's diameter the way the item is probably sized, `top.Size.Value * dial.Size`. The shadow is offset by a fraction of `dial.Size` (0.015), so it scales with the gauge. Its colour is black at a third of the cap's alpha, so a faint cap gets a faint shadow. I could push this into `DrawCenterItem`, but that helper is likely shared with other centre items that shouldn't all cast shadows. Keeping it here is narrower.

The edge cases are a zero-size or fully transparent cap. Either one should skip the shadow, so I guard on `size > 0` and `top.Color.A > 0`. A test should check that nothing extra is drawn in those cases. It should also check that, with a visible cap, the offset region down-right of the centre is darkened while the cap still covers the centre.